When the coplanar check is requested, reshaping a polygon still goes ahead even if the result leaves its plane. Only self-intersection and too-short segments get rejected. A polygon that ends up non-planar should also be rejected, so that callers abort without reshaping.

Right now, when checkCoplanar is set, the code ORs Tool.ToolFlags.CoplanarCheck into some `flags` variable. The validation that decides rejection, though, is poly3.UserValidation(valFlags, false), and valFlags only ever holds SelfIntersection and MinVectorLength. The coplanar request therefore never reaches the check that returns null. Whatever `flags` feeds into elsewhere probably doesn't stop a non-planar result here. The fix is to add Poly3.UserValidationFlags.Coplanar to valFlags, so all three conditions go through the same UserValidation call and the same null return. I'm not keeping the tool-level flag as well. I still need to check whether `flags` has other uses that relied on CoplanarCheck being set, and I'll update the comment.

Tests should cover three cases. With checkCoplanar on, a reshape that pushes a vertex out of plane returns null. With it off, the same reshape passes. A planar reshape still passes with it on. The existing self-intersection and short-segment rejections should stay unchanged.